The catalog menu item editor does not let the user see or change the SQL query behind a catalog. It shows fields such as the menu name, edit form name and key field, but not the SQL text stored for the item. Editing the query therefore means touching the settings table by hand. The editor should show the current query, and when the user edits it and presses OK, the new text should be saved with the rest of the menu record.

Today the menu editor fills MenuName, FormNameEdit and FieldID from the SET_Menu row. On ButOK it writes those values back, along with MainTable, ConnectionID and Image. SQL_Catalog is a column of that row, but the dialog neither loads it nor saves it. So I need a text field named SQL on the editor. It should be filled from SQL_Catalog when the dialog opens, and its text should go into the same update that already writes the other fields. I don't want to rebuild the query from MainTable, because the user has to be able to add things like WHERE clauses.

Edge cases to handle: a NULL SQL_Catalog should probably show as empty text and not raise an error. Multi-line queries should keep their line breaks. The save path should still leave MainTable, ConnectionID and Image as they are. The existing test for menu 3 should pin down three things: the field first shows "SELECT * FROM [Звонки]", an edited query with a WHERE clause is what ends up in SQL_Catalog next to the other columns, and no extra form gets shown.